Two spots in the car's Accel script are harder to read than they need to be. One is a throwaway local variable that exists only to pass zero to the "BatteryComplete" message. The other is a bare radians-to-degrees literal in the speedometer needle math. I want both cleaned up without changing behaviour.

Where the car stops and the colliders are disabled, Accel declares `int i = 0` only to pass it to `Player.SendMessage("BatteryComplete", i)`. The variable is used nowhere else, so I can pass the literal 0 directly. The argument stays a boxed int, so whatever receives "BatteryComplete" gets the same value and type. The receiver probably lives on the player and takes an int, but I'll check that it doesn't depend on anything else.

In the meter update, the needle angle is `(speed/10)*57.29578f`, with a comment explaining that the number converts radians to degrees. Unity already provides `Mathf.Rad2Deg` for this, so I'll use it and cut the comment down to the visible effect: at speed 10 the needle turns one radian, about 57.3°, back from 360. The constant matches the literal to float precision, so the needle position shouldn't move. A check that the angle at speed 10 stays around 302.7 is enough to confirm that.